The input command list currently includes `ECommand.None`, so "no command" shows up as a real, usable command in the game command list. It should be left out. A missing input mapping resource for a device type is also logged as an error, though it should only be reported as a warning.

`Initialize` builds `_commandList` from `_command._commandList` with `Distinct()`, which removes repeated aliases such as NONE and WeaponReplacement1. It does not remove `ECommand.None` itself. So None ends up in `_commandList`, and through that in `_gameCommandList` unless the UI list happens to contain it. `SetAllUse(true)` then probably marks it usable, like any other command. I filter None out before `Distinct()` so the value-order, de-duplicated behaviour stays the same and only the placeholder goes. Any NONE alias shares None's value, so the same filter catches it. Excluding it further down, for example only from `_gameCommandList`, would still leave it in `_commandList`.

Separately, when `LoadResource` returns null for "input_" plus the device type, the code already returns early. A device without a mapping asset is probably a normal case, so I lower the log to a warning and keep the same message and early return. I should check whether any code indexes into `_commandList` by position, because removing None shifts the indices. A test should assert that None is in neither list and that every other command appears exactly once.